The text widget class doesn't compile, and neither do several sibling widgets such as the plain text label and the wrapping sprite. Many of its public methods (text sizing, wrapping, colours, fonts, border and shadow, localisation codes, alignment, local scale) are marked as overriding members that the base object class doesn't declare. It also reaches its Transform in a way Unity doesn't accept. I want these widgets to build again with behaviour unchanged. Subclasses must still be able to override those methods, so existing customised widgets keep working.

Right now JDynamicText declares a long run of public methods with override: RefreshText, CheckChanges, the GetTextSize pair, GetRenderedSize, WrapText, the colour setters, font size and line spacing, UpdateBorder, SetShadow, UpdateOffsets, RefitText, SetFont, the SetCode family, StripTags, StripRichMarkup, AlignCenter and AlignRight. The base class is JObject. As far as I can tell it has no matching virtual or abstract members for these, so each one probably fails with "no suitable method found to override". On top of that, the class calls transform() as if it were a method. It does this in GetLocalScale, SetLocalScale, UpdateBorder, SetShadow and addChilds. On a MonoBehaviour, transform is a property, so those calls don't compile either.

The cause is a mismatch between what the subclasses assume about JObject and what JObject actually offers. The text and sprite methods belong to the widgets themselves, not to every object in the scene. The fix is to make each of these methods a new virtual member on the class that implements it. I'll apply the same treatment to JText (RefreshIfChanged, SetScaleToFit, MeasureText, SetText with a duration, RevealText and the routines) and to JWrappingSprite (RefreshUVRange, the StartAnimation overloads, SetUVRange and the pause method).

The code hints at another route: declare all of these as virtuals on JObject so the override keyword becomes valid. I'm not taking it. JObject is the shared base for layout, hit testing, alpha and animation. Loading it with text wrapping, font and UV-range methods would give every sprite and container a set of meaningless no-ops. It would also mean picking default behaviour for each one. Keeping them virtual on the widget class keeps the base lean, and subclasses of JDynamicText can still override them. The bodies stay exactly as they are, so behaviour doesn't change.

For transform, I'll switch every call site to the property. The meaning stays the same. GetLocalScale and SetLocalScale read and write this object's localScale. UpdateBorder and SetShadow still parent their outline and shadow copies under this object's transform. addChilds still compares childCount against the expected border count, logs the same error and returns on a mismatch, returns early when there are no children, and walks the children from last to first.

There are a few edges to check before I call this done. Any caller holding one of these widgets as a JObject and calling, say, SetFontSize or SetUVRange through that reference will now fail to compile. I still need to search for such calls and cast them to the concrete type where they exist. Any subclass that already overrides these methods should keep working, because it now has a virtual to override. A subclass that hid them with new instead would silently change dispatch, so that needs a look too. JObject now defines Reset as a virtual. None of these widget classes should declare a method with that name without override, or it will draw a hiding warning.

For tests, the first check is simply that the project compiles with these widgets present. Beyond that, a test subclass of JDynamicText that overrides something like GetBaseColor should have its override used when called through a JDynamicText reference. SetLocalScale followed by GetLocalScale should round-trip the value on the object's own transform. After UpdateBorder and SetShadow run, the outline and shadow children should be parented to the widget. When the child count doesn't match what addChilds expects, it should log its error and leave the lists untouched.